The tests that tap a control inside a list row cannot do it the way a person would. They cannot tick a zone's check box on the share page, press a city's download icon in 离线地图, or press a row in 下载管理. So each test digs into the page's ListView, cells and gesture recognizers itself. These tests should instead drive the screen through ordinary launcher tap commands, which name the row and the control in it.

Today the share test's Tick helper casts launcher.TopPage to GetProjectListPage and walks projectListView's TemplatedItems by group. It picks the ViewCell whose ZoneInfoDetailExt.ProjectName matches, reaches into a fixed position, Children[0] of Children[0] of the row's Grid, and sends the TapGestureRecognizer by hand on Phone.Run. The offline-map tests do the same through a TapInList helper. The tests find the dataGrid by name or by reflection on DownLoadManage, and that helper clicks a Button or fires taps on the first tappable descendant. All of this exists because the launcher cannot reach a picture inside a row. It is fragile: it hard-codes layout and private field names, and it skips the path a real tap takes.

The fix belongs in the launcher, so the test tap command can address something inside a row: "tap <zone> / (image)" for the check box or download icon, and "tap 北京市 / []" for the row's button in 下载管理. Group headers like 江西省 and 热门城市 then work with a plain tap. With that in place I can delete Tick, TapInList and Descendants. What still needs checking is how the launcher resolves a row label that appears more than once. 北京市 sits in both the hot-city list and the manager, but on different pages. The assertions on download status and the shared file stay as they are.